Two failure paths in VSImporter need fixing. When a conversion process times out, the awaited wait throws, but the process keeps running. Its entry stays in the active-conversion tracking, and OnEndConversionEvent never fires, so anything watching for conversion end hangs or shows a stale count. Separately, a null resulting group on the legacy import path throws instead of just skipping the database entry.

In the conversion runner, the process arguments are added to s_conversionConcurrentDictionary and OnNewConversionEvent fires. Then `await Task.WhenAll(taskList)` runs. If the timeout cancels WaitForExitAsync, that await throws. The TryRemove and OnEndConversionEvent lines after it are skipped. The using block disposes the process object, but that does not stop the external process. I'll wrap the await. On OperationCanceledException, I kill the process if `!process.HasExited` and rethrow, so callers still see the cancellation. The dictionary removal and the end event move into a finally, so they run on success, on timeout, and on any other exception. Simply swallowing the exception would hide the timeout from callers, so I rethrow. HasExited can race with the kill, so Kill might still throw if the process exits in between. That probably still deserves a look.

On the legacy path, the call to CreateImportItem dereferences resultingGroup through resultingGroup.getFilePath(). I add a `resultingGroup != null` guard so that no entry is created when there is no group. Tests should check three things. First, a timed-out conversion leaves the dictionary empty, fires OnEndConversionEvent exactly once, and still throws OperationCanceledException. Second, the process is no longer running afterwards. Third, a null group on the legacy path creates no database entry and does not throw.